When only part of the document is recomposed, the on-screen composite bitmap gets the wrong pixels. Under libgdiplus, a sub-rectangle copied into CompBmp ends up at the origin rather than at its own position. The bitmap must match the Comp array for partial updates too.

Today the end of Compose locks only the dirty rectangle r of CompBmp. It then copies each row of Comp into the locked buffer, using offsets relative to that rectangle. On libgdiplus a part locked alone is written back at the origin when unlocked, not at r. So after a partial compose, CompBmp and Comp disagree. Pixels near (0,0) are overwritten and the real dirty area stays stale. The Comp array itself is right, which is why the existing tests that only check Comp still pass.

I'll lock the whole bitmap every time. Then I index the buffer in absolute terms: row y at y times the stride, plus r.X times 4 bytes, copying r.Width pixels from Comp at y*W + r.X. Unlocking the full rectangle could cost a little more, but it's correct on both backends. I'll leave a comment saying why the lock isn't narrowed.

The test should compose just the rectangle (1,0,1,1) after turning the mask off. Comp[1] should change. Both CompBmp pixels should then equal Comp[0] and Comp[1], which catches a write landing at (0,0).